Opening several knowledge-base article windows from the application store, then clicking close inside an older one, closes the newest window instead of the one clicked. The request-demo window behaves the same way. Each close action should close the window it came from.

Right now click_btn builds a new KnowledgeBaseContentView and a new SilverWindow on every click. It stores both in this.kbContentView and this.window, and it wires CloseViewWindow to kbContentView_CloseViewWindow. That handler probably closes this.window. Because this.window always points at the latest window, an earlier view's close event reaches the wrong one. The request-demo path has the same pattern through demoPage_CloseViewWindow.

I could keep a per-window dictionary, or stop letting more than one window open. A simpler fix is to copy this.window into a local right after it is built and subscribe a lambda that closes that local. Each view then closes its own window. this.window stays the latest, so other code that reads it needs a look. The named handlers may be left unused and should be checked. A test should open two windows, raise close on the first view, and check that only the first window closes.